The embedded track editor falls short of the standalone filename-to-tag window in several ways. Its Apply, Switch, Extract and Calculate drop-downs are empty. The album pane does not show the cover picture of the loaded rows, and it cannot take a new one. Opening the filename-to-tag pane does not fill it from the active row. Worse, a changed cover picture is not written to the files when tags are saved. The editor should show and accept the cover picture, have working tool menus, and write the picture on the same save as the other tag edits, in both its save paths.

Today the control's constructor wires the lyrics plugins and the LSB download action, but it never fills the ApplyMenu, SwitchMenu, ExtractMenu and CalculateMenu drop-downs, so they stay empty. Nothing connects AlbumImage to the view model either. The view model sets SelectedPicture when rows load, but the pane never shows it, and the user has no way to give it a new picture. Both save handlers await SaveTags first and StorePicture second. My reading is that StorePicture puts the chosen picture into the rows, and SaveTags writes the rows to the files. In that order the picture arrives after the write, so it does not reach the files on this save. The standalone filename-to-tag window has the same ordering and needs the same fix.

The fix is to await StorePicture before SaveTags in both save paths, with a comment saying why the order matters. For the menus I use the view model's FillToolMenus, so the embedded control and the standalone window build identical items from one place rather than duplicating menu code in each XAML. For the picture, I subscribe to the view model's PropertyChanged. When SelectedPicture changes, I call AlbumImage.ShowFile on the UI thread, because the property can be set from a background load. I also set AlbumImage.PictureSelectedAction so that a picked, pasted or dropped file goes to InternalUpdateAlbumPictureFromFile. Setting that action is also what enables dropping and the context menu on the image, so the picture box only accepts pictures where an editor is listening.

The view model may need to open the filename-to-tag pane itself. I set ShowFilenameToTagAction to ShowFilenameToTagPane next to the existing OnShowFilenameToTagEmbeddedAction hookup. When the pane toggles to visible and ActiveTagItem is not null, I call UpdateFilenameToTagWithSelectedFile so the template starts from the current row. Hiding the pane, or having no active row, skips this step, which avoids a null dereference. ShowFile already treats a null or missing file as "no picture", so clearing the selection is handled.

A test should load files with a cover, change the picture and save. It should then check that the files hold the new front cover after a single save, through either save handler. It should also check that the album pane follows SelectedPicture, that the four menus have items, and that opening the filename-to-tag pane with an active row fills it.